In the native market sales menu, the state fields have confusing names. `item` is really the position of the selected offer in the offers array, and `quantity` is really a position in the list of quantity choices, not an amount. Code that sends sale orders elsewhere uses a real "quantity" field, so a reader can mistake the menu's selector position for the number of units. These two fields should be renamed so the names say what they hold. The menu must behave exactly as it does now: the same cycling, the same defaults and the same selection kept across packet updates.

Right now the class keeps `item` and `quantity` as plain ints. `Bid` reads `offers[item]` when `item < offers.Count`. `Count` takes `Quantities.ElementAtOrDefault(quantity)`, so the units actually sold come from `Quantities` (1, 5 and `Max`, filtered to values in 1..Max and de-duplicated), and `quantity` is only an index into that list. The "Другой предмет" option moves `item` forward modulo `offers.Count`. The count option moves `quantity` forward modulo `Quantities.Length`. When someone sees `quantity = 0` they will probably read it as "sell nothing", but it means "choose the first entry, usually 1". That misreading is the problem I want to remove.

I'm renaming the fields to `offerIndex` and `quantityIndex`. Leaving the names and adding comments would be weaker, because every use site would still read wrong. Turning the indices into stored values, such as a selected item id and amount, is a behaviour change I don't want here. `Observe` already finds the selection again by itemId and modifierId and resets the quantity index when the item changes or the index is past the end, so index semantics are what the code relies on.

The edge cases have to stay exactly as they are. `Array.FindIndex` returns -1 when the prior offer is gone, and `Math.Max(0, …)` turns that into 0. A null `offers` array leaves `Bid` null, `Max` at 0, `Quantities` empty and `Count` at 0. The reset check compares `prior` with the new `Bid` itemId and tests the quantity index against `Quantities.Length`. The rename touches only identifiers, so none of this moves. I have to change every reference in this class, including the two menu callbacks. Anything in the class that builds the sell order from `Count` should keep using `Count`, and I still need to confirm no other code reads these private fields.

In the same pass I'm cleaning up similar names elsewhere: `adminCommand` becomes `args` in `Order`, the static `session` becomes `campaign` in NativeBinding, and a few locals get clearer names. A test should pin down behaviour rather than names. After a packet update, the selected offer should still be found by itemId and modifierId. A missing offer should fall back to the first one. The quantity selection should reset to the first choice when the item changes. Cycling should wrap around for both offers and quantities.